When the time server cannot be reached, spending a life still starts the regeneration clock from a server time that was never fetched, and a wrong start time gets saved. Instead, no clock should start until the server's time is actually known: after a run with the server down, no start time should be saved, and the next start with the server back should count down from the server's time. Separately, the debug switch for using the local clock should count lives down with no server at all.

Today the counter's Update returns early below the cap unless www exists, is done, has no error and isGetNetTimeOver is set. That gate ties everything to the request object, so the branch that sets timeNow from System.DateTime.Now never gets a countdown: with the local-time switch the clock never runs. When the server is down, GetLastTime still finds no stored "LastTime" and builds one from the last synced network time plus local elapsed time, even though no sync ever happened, so a bogus start time is saved.

I add a flag, isWebTimeStored, that GetWebTime sets only after it has stored a real time, and gate Update on that instead of the www checks. The flag says directly what matters, whether a usable time exists, rather than inferring it from the request's state. I read DebugLogic.instance.isDebugUseLocalTime (null-checked) on every Update; when it is on, no request is started and the gate is skipped. The branch that takes the local time now also sets timeUnity and calls GetLastTime, so the countdown has a starting point. In GetLastTime, when "LastTime" is missing, I return unless GameRunningData.isGetWebTime is set, so the clock starts only once the server's time is known. Because that is a static, the test harness has to reset it to false between tests, or an earlier sync leaks into later cases.

Tests should pin both paths. With the server's port closed, spending a life drops the count from 6 to 5 and leaves "LastTime" unset; bringing the server back and restarting the scene keeps 5 lives and shows a countdown starting at "07:5". With the local-time switch on and the server down, 4 lives and a start 3 minutes ago show a countdown starting at "04:5".